The Delete test for employees depends on some other test, such as SaveTest, having already written an employee named Jordan Sample to employees.xml. Run alone, in a different order, or against a leftover file, it fails or behaves unpredictably. Each test should set up its own data and not rely on what earlier runs left behind.

Right now the Delete test opens an EmployeesManager on "employees.xml", calls SelectAll, and only works if a Jordan Sample record is already there. The comment admits this: the record has to be in the file already, such as one added by SaveTest on the same file, and an empty file makes the test fail. So the result depends on test order and on whatever file the last run left behind. I could rely on ordering or a class-level fixture, but MSTest does not promise an order, so I'm giving each test its own data. A TestInitialize method will delete employees.xml before every test. File.Delete does not throw when the file is missing, so a first run is fine.

The Delete test itself will then Save an Employee with EmployeeId -1, Name "Sample" and FirstName "Jordan" before it reads, and I'll update the comment to match. I'm assuming -1 tells Save to insert a new record, but I still need to check that in the manager. The departments tests have the same problem and get the same fix, using a "Development" Department with Id -1.